LDAP synchronization cannot retire accounts. Users who have dropped out of the directory stay active with no record of who turned them off. The users service, including the proxy that wraps it, needs three capabilities. It must find users linked to given connectors. It must find active LDAP users missing from a set of ids. It must deactivate a user and record who did it.

UsersServiceProxyBase implements IUsersService by forwarding each call to an inner UsersService. IUsersService is gaining three members: GetUserNamesLinkedToConnectorsAsync, GetUsersNotInSidListAsync, and DeactivateUserAsync, where DeactivateUserAsync takes a deactivatedBy name and returns an IOperationResult. The proxy stops compiling until it implements all three. I could put logic in the proxy, but every other member here is a one-line delegation marked inheritdoc. So I delegate too, passing the cancellation token through unchanged. The real behaviour stays in UsersService: distinct user names, case-insensitive name matching filtered to active LDAP-linked users, and an audit record on deactivation.

The interface returns List<ZaldeTecUser>, and the concrete service returns List<AppUser>. These are probably the same type through an alias, and I should confirm that. I fully qualify ZaldeTec.Core.Operations.IOperationResult to avoid adding a using. A test should check that each proxy method forwards its arguments and token and returns the inner result unchanged. That includes NotFound from DeactivateUserAsync for an unknown id, and Success for a user who is already inactive.